The tests for the main window and the query forms prove too little and fail in ways that are hard to read. The main-window test works out its expected count with the same filter text the program uses, so it would pass even if expired roster entries were shown or fresh ones were missing. The second start only checks that registration is asked for, not that the list reloads. All six query forms sit in one test, so one failure hides the rest. The tests should pin down visible behaviour and report each query form on its own.

Right now the main-window test builds its expected count by running its own query against hmc, CSD, jycs and ze, with DateTimeManger.FindTimeStr() added to the end. That is the filter the program itself uses, so the test compares the program with a copy of itself. If the age cut-off were wrong, both sides would be wrong together and the test would still pass. The test also adds one record but never looks for it. The second start of formMain is opened and disposed at once, so all it checks is that form1Reg is shown.

I want the test to check what the user sees. I will put in two records under one random tag. One is three years old and should be listed. The other is nineteen years old and should not be, because Db.Settings(18, false, false) sets the age limit. I will read the names from the grid and assert that the first record is there and the second is not. A small helper, GridNames, will read column 12 from grid.Rows.Fixed for GridRecords(grid) rows, since that column already holds the child's name in the query assertions further down. The label2 text is then checked against the number of names actually in the grid, not against a separately computed count. The random tag matters because the database persists between runs and other tests add rows too. Checking for the tagged names stays correct whatever else is in the table.

For the second start I will add a third tagged record, one year old, before opening formMain again. I keep the window open long enough to assert three things: form1Reg was the only form closed, the new name shows up in the grid, and the label reports one more than before. That proves the roster is read fresh on each start and not cached. After that I dispose the window through Ui.Run. The file check on the system directory stays as it is.

The query test runs formHMC, formZYType, formJyWay, formCSDatetime, formBZDatetime and formZHFind one after another. If the occupation form breaks, the date and combined queries never run. I will split it into one fact per form. Each fact needs the same village with 查询甲 and 查询乙 in it. Creating a new village and two records for every fact would work, but it adds rows for no gain. So I will keep the setup in a static Lazy<int> and have each fact call a helper that first sets Db.Settings(30, false, false) and then takes the village. The setting has to be applied per fact, because another test may have changed it in between. Only the inserts are shared.

The settings need care because tests now depend on a specific age limit. The test near line 264 changes settings for its own loop and currently leaves them changed. I will reset it to Db.Settings(18, false, false) at the end, so later tests don't inherit an unexpected limit. The print test in the other file does the same reset after its own settings call. The change to how many report columns printing uses is covered by that test and not by this file.

What these tests should pin down is narrow: a fresh record is listed, an expired record is not, the count label matches the rows actually shown, a restart picks up new data, and each query form finds exactly its expected names on its own.